Editing a shipped play such as "Meneur_Tir" in the play editor, by changing its starting formation or its defence type and validating, does not stick. After a reload the play still shows its old formation and defence, and the edit window stays open. Edits to any play should be saved where the play is read from, so they survive a reload, and validating should close the editor.

SaveToXML always writes Nom + ".xml" into DOSSIER_SYSTEMES_LOCAL_CUSTOM. RechercherSystemeFromXML reads the main folder DOSSIER_SYSTEMES_LOCAL first if the file is there, and only falls back to the custom folder otherwise. For a play that ships in the main folder, the saved copy goes to a place the reader never reaches, and the edit looks lost. I want the save path to follow the same rule as the reader. If the file exists in the main folder, I overwrite it there. If not, I use the custom folder. I wait on the lock of that same path. An alternative is to change the reader to prefer custom, but that probably affects other callers, so I keep it unchanged. Serialize can still throw and leave the writer open, and the comment keeps saying so.

On the calling side, FinaliserModificationSysteme needs to call SaveToXML and Systemes_SVC.PersisterUnSysteme before it reloads the play. The create-play controller needs to remove its window after it finalizes. A test should load "Meneur_Tir", set the formation to 1 and the defence to 2, and validate. It should then check that no CreatePlayController remains and that RechercherSystemeFromXML returns 1 and 2.